The print handlers in the factor list have misleading names. The mode-2 print, bound to the roll print button and Ctrl+Q, is called a "copy" print. The mode-3 print, bound to the official print button and Ctrl+R, is called a "preview". The handler names and the explaining comment should match what each button actually prints, so the code is easier to maintain.

Right now PrintFactorClick opens FactorPrintForm with mode 1. PrintFactorCopyClick opens it with mode 2 and is wired to rollPrintButton and to Ctrl+Q. PrintFactorPreview opens it with mode 3 and is wired to officialPrintButton and to Ctrl+R. The comment in PrintFactorClick says modes 1 and 2 mean original versus copy, but mode 2 is the roll view and mode 1 is the A4/A5 view. I want to rename the two handlers after their buttons, PrintRollClick and PrintOfficialClick, and reword the comment to say A4/A5 view versus roll view. I am not touching the mode numbers or the dialogs, so behaviour stays the same.

This is a pure rename, so every reference has to move together. That means the Click subscriptions in the designer setup, the Ctrl+Q and Ctrl+R branches of the key handler, and the PrintFactorPreview definition, which lives in another partial file of the same form. Any stale reference will simply fail to compile, so the build is the main check. A manual test should confirm that each button and each shortcut still opens the same print mode as before.